The host can run the VR build, but there is no way to run the developer build, with its developer tools beside the services. From standard input there is also no way to play the Kinect user, and no way to set or inspect remote config values such as the coins each store product grants. On screen, a toggle does not show whether it is on or off. A tap can also land on an object whose collider is disabled, even though the real UI would ignore it. The host should cover all of these so that scripted sessions match how the game really behaves.

Right now Main reads only `--prefs` and `--vr` and passes the prefs path and the vr flag to Scenes.Start. The command loop has wait, key, tilt, tap, screen and quit. Anything else prints "Unknown command". The tap lookup picks the active object with the given name and prefers one that has a collider. It never checks whether that collider is enabled. UICamera's raycast skips a disabled collider, such as the one on a disabled UIButton, so today a host tap can press a button that a real touch could not. Screen wraps a label in brackets only when the label sits under an enabled UIButton. A UIToggle's label prints as plain text, with no state.

I'll add a `--dev` flag and pass it through as a third argument to Scenes.Start. Scenes.Start has to change to take it and to set up the developer tools. I'll also add two commands, `kinect` and `remote`. The parsing and the work for these belong with the features themselves, in the KinectVR and DevScenes classes on the host side. Program only routes the words to them, which keeps the main loop thin. The header comment should list the new commands and name the classes that document their syntax. Those classes are probably where format errors are raised. I'll check that the loop's existing error handling catches a FormatException from them the way it does for the other commands.

For the tap, I'd rather skip a disabled-collider object completely than just rank it lower. An object with a disabled collider should take no tap at all. An object with no collider still qualifies, as before. The preference for a collider-bearing match stays. So the condition becomes: the name matches, and the collider is either absent or enabled, and then the existing preference applies. For toggles, Screen appends " (on)" or " (off)" from `toggle.value`. It brackets the label when either an enabled button or an enabled toggle is above it. The `&&`/`||` precedence does what I want here, but I'll keep the parts readable. The comment on Screen should describe the new format.

The tests should check a few things. A tap on a disabled button must not click it. The screen output must show the toggle's state and flip after a tap. `remote` with no arguments must print each product's grant. `remote KEY VALUE` must change that grant. A non-integer VALUE must be rejected. The new service tests already cover remote config defaults and calibration through ZigInput, so the host-level checks can focus on parsing and output.